The daily uptime table for status page components does not describe what we actually record. Its columns read as per-status durations with a total in seconds and a "calculated at" stamp. Uptime is really tallied as counts of status samples per day. The schema should store a total sample count and a count for each status (operational, degraded performance, partial outage, major outage, maintenance). It should use the same CreatedAt/UpdatedAt pair as our other tables, so daily uptime can be worked out as a share of samples.

Right now the migration creates StatusComponentDailyUptimes with integer columns UptimeOperational, UptimeDegradedPerformance, UptimePartialOutage, UptimeMajorOutage, UptimeMaintenance and UptimeTotalSeconds, plus a non-nullable CalculatedAt and a nullable UpdatedAt. The names imply seconds spent in each state. The job that fills this table probably counts how many polls landed in each status, not elapsed time. Keeping duration names would force a conversion on write or mislead every reader. I'd rather store the raw counts under honest names: TotalSamples plus OperationalSamples, DegradedPerformanceSamples, PartialOutageSamples, MajorOutageSamples and MaintenanceSamples. Percentages then come from dividing by TotalSamples at read time. CalculatedAt becomes CreatedAt, which matches the CreatedAt/UpdatedAt convention the neighbouring migrations use for new tables.

The primary key, the Id/StatusPageComponentId/Date columns and the cascade foreign key stay the same. That includes its tilde-truncated name, which is how PostgreSQL's identifier limit shows up here. I'm also dropping the hand-written comment above the foreign key, so the file reads like the other migrations. The matching entity, the model snapshot and the migration's designer file all need the same column names, or EF will report pending model changes. Any code that reads or writes the old Uptime* properties has to move too.

One thing I still need to check is whether this migration has already been applied anywhere. If it has, editing it in place won't alter existing databases, and a follow-up rename migration would be needed instead. Readers also have to handle days where TotalSamples is zero. A test should apply the migrations to a fresh database and confirm the new columns exist and that no model changes are pending.